Two guarantees of the component layer have no tests. First, a transaction begun while another is open on the same component should act as a savepoint. Rolling back the inner one should undo only its own work, and the outermost commit or rollback should decide everything else. After the outer transaction ends, a further commit should fail. Second, a component that needs a licence the system does not hold should refuse both to save and to load, and the failure should say clearly why. Both need tests so they cannot silently regress.

The test class already covers adding, loading and querying components, but nothing covers nested transactions or licence gating. The production code behind these lives elsewhere. I only write tests, and they describe behaviour I expect that code to have. If a test fails, that is the place to look. I keep to the public surface: `ITransactable` obtained by casting a component, the `Result` flags `IsSuccess`, `HasFailed` and `IsNoDataFound`, and the component's own `IsLicensed`.

For transactions I use `ISystemUserLog`, because it is cheap to create. I open an "Outer" transaction, add a row, open "Inner", add a second row, roll back "Inner" and commit "Outer". The inner row should then report no data found on `LoadByKey`, while the outer row loads. A second round updates `WindowsName` inside a fresh "Outer" and rolls it back. A new component given the same `UserLogKey` should still show an empty `WindowsName`. Whether setting the key alone populates the component, or the check needs an explicit load, still needs a look at the key setter. The last point is that committing "Outer" after it has been rolled back must fail rather than quietly succeed, because an unbalanced commit usually means a caller bug.

For licensing I derive a small private class from the existing test note component and override only `SystemLicense`. That way the test does not depend on any real licensed type. I call `EnsureFamily` first, so the failure I observe comes from the licence and not from missing storage. The test pins down that `IsLicensed` is false, that `Add` fails with a description containing "is not licensed", and that `LoadByKey` with a key set also fails. I check only these outcomes and make no assumption about how the licence decision is reached.